Searching separable products by keyword fails with an exception when a product has no barcode or no pinyin stored. A single such product breaks the whole search. Products lacking those fields should simply not match on them, and they should still be findable by name.

Right now the filter over separableProducts lowercases the keyword and then calls ToLower().Contains on fullBarcode, pinyin and name in turn for each product, stopping at the first match. When fullBarcode or pinyin is null, that call throws. The comment above the filter even admits that a null in any of those fields throws. So one product with a missing barcode or missing pinyin aborts the search for everyone. I don't want to filter out such products up front, because they should still be findable by name. Instead, a null barcode or pinyin should count as "no match" on that field. A null-conditional call with a false fallback does that inside the same expression and keeps the OR chain short-circuiting as before.

I'll leave name as it is, since the comment change only covers barcode and pinyin. Whether name can ever be null still needs a look. The separable-product view model does the same kind of filter, and it has to get the same null handling. Tests should cover a product with a null barcode, one with a null pinyin, and one with both null but a matching name. In each case the search should not throw, and the name match should still be returned.